When the browser registry entries are repaired, Firefox's safe-mode command ends up identical to its normal open command. The "-safe-mode" argument is lost, so that menu entry just starts Firefox normally. The repaired safe-mode command should launch the Firefox executable with the safe-mode argument, as it is meant to.

For keys under StartMenuInternet, the code rebuilds each browser's command from the executable that GetProgFileFolderByRootPattern finds under Program Files. It then writes the quoted newValue through ri.SetValue. In the safe-mode branch, " -safe-mode" is appended to `path`, not to newValue. Since only the quoted newValue gets written, the argument never reaches the registry. It also may alter `path`, which is unrelated. That is the bug.

I'll keep the argument separate from the executable path in its own string. It starts empty, and only the safe-mode branch sets it. I'll append it after the closing quote, so the result reads as "…\firefox.exe" -safe-mode. Appending it to newValue instead would put the argument inside the quotes and break the command. I'm also dropping the old `path` mutation, since its side effect looks accidental; any later use of `path` probably still needs a look. The open-command branches write the same quoted value as before, because the argument is empty there. A test should check that the safe-mode key gets the quoted executable followed by -safe-mode, and that the open keys get the bare quoted executable. When no executable is found, nothing should be written.